When a schedule cannot be applied because automation mode is on, the schedule API returns a result code named AutomationEnabled. The code should be renamed so that clients and maintainers can tell it refers to automation mode being supported and enabled. The behaviour itself should stay the same.

The schedule controller has two branches that check server.Automation.AutomationModeSupportedAndEnabled(). When that check is true, each branch sets response.Data to an ApplyScheduleResult whose ResultType is ApplyScheduleResultTypeCode.AutomationEnabled, and the comment says this is returned in place of an error. The enum member is probably being renamed to AutomationModeEnabled elsewhere so its name matches the condition it reports. Both places in this controller have to follow the rename, or the file will not compile. The else branches and the rest of the error handling stay as they are.

The renamed member's underlying value still needs a look. If it is serialized as a string, JSON clients that compare against "AutomationEnabled" will break. Any front-end code or other controllers that use this code should be checked as well. A test should pin down that, with automation mode supported and enabled, both endpoints return ResultType AutomationModeEnabled and no error.